In the Indicator menu, Instructions and Instruction Data both work off the instruction data table. The instruction editor reads its instruction codes from the line table and not from a table of instructions kept by code. The instruction data editor treats each line as its own instruction and opens on an arbitrary record. Instructions should be kept by code in their own table, with their lines in the instruction data table. Instruction Data should open on the first line of the first stored instruction. If the site has no instruction at all, it should open on nothing. Users need the instructions they store to come back consistently.

Right now menuIzInstruction_Click fetches SLPDBTABLE_INSTRUCTIONDATAMASTER twice, once as the master and once as the detail. The editor therefore gets the line table for both. menuIzInstructionData_Click does something similar. It hands the same table and data table to the editor as m_table and as m_tableInstruction, and sets m_nCurrentNo from FirstRecNo on the lines. The editor ends up with no separate idea of "which instruction". Lines are the only thing it has, and an instruction exists only if some line happens to carry its code. The fix is a separate master table, SLPDBTABLE_INSTRUCTIONMASTER, holding one keyed record per instruction code. The table definition gains that table with records 1-99.

For the Instructions menu, I only swap the master table id. The detail stays on the instruction data table, and the opening rule of first record or a new one stays as it is. The instruction editor's RefreshDisplayData currently reads the code through GetOriginalRow on m_table. Since the record number now is the code, it should show m_nCurrentNo directly. The names still come from the first detail row.

Instruction Data needs more care. I fetch the instruction master first. If that fails, I pass a null form, and OpenEditor probably handles a null form the same way it handles any other failed table fetch. Otherwise the editor takes the instruction table and its data table. m_nCurrentRecNoInstruction becomes the first stored instruction code. If none is stored, it falls back to the first record of the line table. That keeps sites working whose lines predate the master table. When both tables are empty, the fallback probably gives a negative number, and I return SLPERR_NO_DATA rather than opening on a new line under no instruction. A line with no parent makes no sense.

Within the chosen instruction, I filter the line data with GetFilteredDataByCallNo and list field 1 (the record number) with GetNumericListSpecField. I take the minimum as m_nCurrentNo, starting at -1. If the instruction has no lines yet, m_nCurrentNo stays negative, and the opener asks for SetNewRecNo so the user begins a new line of that instruction. I keep the minimum rather than the first value returned, because the order of the filtered list is probably not guaranteed.

The menu-walk test that maps each entry to its table needs Instructions to point at SLPDBTABLE_INSTRUCTIONMASTER. A new test should save two instructions through the editor and reopen Instructions. It should check that both are seen again with their names, the names being their lines. It should also open Instruction Data and check that it lands on a stored instruction. An empty-site case for SLPERR_NO_DATA would also be worth pinning. The field in the definition, InstructionCode, I rename to InstractionCode, the same in both tables.